In the USP41 minimum-weigh settings loading activity, every place that sets an error result wraps an enum member in a cast to its own type, such as `(DevicePackageError)(DevicePackageError.GeneralUserError)`. These casts add noise, hint that a conversion is happening when none is, and make the many error paths in the reply handlers harder to scan and compare. I want these assignments to read as plain enum values, with exactly the same runtime behaviour: the same error codes, the same `CustomError` on the ES path, and the same activity completion and status transitions.

The activity's state machine has many spots that end the activity with an error. In the default branch of the top switch, in the else path before it, in the CheckWSDoorDrive branch when the platform is not Taurus, and in the ES reply to XP0357, it assigns `Result.Error` and calls `Update(ActivityEventState.ActivityCompleted)`. All of these also set `Sts` to `USP41LoadMinWeighSettingsStatus.No`. In two reply handlers, the characters '+', '-' and 'I' map to ParamUpperLimit, ParamLowerLimit and BalanceIsInWeighingMode. Any character not handled by another case falls to GeneralUserError. Every one of these right-hand sides is already a `DevicePackageError` member, and each is still wrapped in `(DevicePackageError)(...)`.

A cast from an enum value to its own enum type is an identity conversion in C#. The compiler emits nothing for it, so the value stored in `Result.Error` does not change when the cast goes away. The only problem is readability. The redundant cast suggests that the value might start out as some other type, like an int or a different error enum. A reader could go looking for a reason that doesn't exist. It also lengthens lines that are otherwise identical across branches, which hides the small differences that matter, namely which error code each character maps to.

I will just drop the cast and the extra parentheses at each site and keep everything else as it is. One option would be to fold the repeated "set error, complete, go to No" sequence into a helper. That would change the shape of the control flow, though, and the branches differ slightly. Some set `Sts`, some reset `iTimerCnt`, some return early, and the ES path also sets `CustomError = -2`. A helper would hide those differences, and it goes beyond what is being asked. Keeping the edit to the expression itself leaves each branch's ordering and side effects as they are.

The edge case worth checking is that `Result.Error` is really typed as `DevicePackageError` and not as some other enum or an int. If it were an int, the cast would not help, because assigning a `DevicePackageError` to an int needs an implicit conversion that C# does not allow for enums, so the build would already fail with the cast in place. Since the cast target is `DevicePackageError` itself, the property is probably of that type. The compiler will confirm it either way. I should also check that `GeneralGLPError_24KPoppins` is a member of the same enum. Because it is qualified as `DevicePackageError.GeneralGLPError_24KPoppins`, it must be.

Nothing outside these assignments needs to change. The ES comment about ending with the 24K Poppins error and CustomError -2 stays accurate, because the error value and the `CustomError = -2` line are unchanged. It may be worth searching the rest of the project for the same `(DevicePackageError)(DevicePackageError.` pattern and cleaning it up the same way later. That is out of scope here, though.

Because the compiled output should be identical, tests should pin down behaviour, not syntax. For each error path, a test should feed the relevant reply and assert the resulting `Result.Error` and completion. That means a '+', '-' or 'I' first character, an unexpected character, an ES reply to XP0357 (also asserting `CustomError == -2`), and a non-Taurus platform in CheckWSDoorDrive. If such tests already exist, passing them unchanged is the check I need.